The test for the end of the first battle, F37, does not play that battle. It sets the "first created hero" flag by hand and calls the level-finished handler directly, twice. So the tutorial level, its guide and the award panel could all break without the test noticing.

I want a test that follows a brand-new guest the whole way: log in, create the role, play the guided first level to its end, confirm the award, and arrive at the main menu. The newbie step should be reported exactly once, and only after that confirmation.

The combat tests should also start from a logged-in player at the main menu, not from the login screen.

Today F37 boots with a predicate that stops at LOGIN_STATE and then fakes the flow. It writes IsFirstCreateHero = true, calls LoginMG.FirstLevelFinished(null), and checks that the flag was cleared. It then calls the handler a second time and expects CP_GET_TEAM and a single CP_SET_NEWBIES with num 1. Nothing in that test loads a scene, runs the guide or taps a button. It proves the handler's branching and nothing about how a real new role reaches it.

The new test should take the real route. It boots to the login screen, logs in as a guest and taps StartGamePanel(Clone)/StartGameBtn. Then it waits for LevelMG to reach LevelState.EnterLevel and asserts the following:
- exactly one CP_CREATE_ROLE was sent;
- the level is 130010008 in LevelMode.Experience;
- the player actors are 5001, 5013, 5018 and 5017;
- actor 5001's config is 100100022.

From there the test has to answer for the virtual server whenever the guide asks for a skill. It does this in four stages:
1. It hits the boss (uid 44, config 100200036) once.
2. It waits until MoveToPosTutoScript has set _ActionFinished, then moves 5001 to the LocaNode position through RoleControllerLogic.SendMoveToPositionEvent.
3. It loops over the three guided skill buttons. For each one it waits for TutoMsgPanel(Clone), taps the button, answers the cast, and waits for the panel to close.
4. It finishes the rest of the wave.

Answering a skill means building a Cmd.Skill_Response with a single HP Target and sending it as CP_ROLE_SKILL_BC. The C-tests already build that message inline. I'll move the construction into a small static helper that takes the caster, skill, target and HP delta, and use it in both places, since the tutorial needs about ten of these answers.

There are some edge cases in the guided part:
- The third guided skill (140024072, cast by 5013) targets our own hero 5001, so its delta is +10 where the others are −10.
- After the first guided skill, monster 39 has to die, so it takes a follow-up hit for its full HP.
- For the final wave (41, 42, 43, 40, 44) I let ten frames pass after each kill so the deaths register one at a time.
- Before tapping the award's ConfirmBtn I must wait until UIEventListener's onClick is actually assigned. Otherwise the tap lands on a button with nothing wired yet.

The ordering matters for the test's claims:
- Before the confirm tap, TutoLevelGuid must be gone and CP_SET_NEWBIES must not have been sent at all.
- After the tap, the game must reach MENU_STATE.
- The fake world's role must have newbies == 1.
- CP_GET_TEAM must have been requested.

Reading newbies from server.World is stronger than inspecting the request body, because it shows the server handled the request.

For BootIntoLevel, I'll switch to the plain GameHost.Boot(), which goes through EnterWithRole to the main menu, and update its summary to match. For that to be reliable, Boot() without a predicate should also wait for MainScene(Clone), so that the menu's loads have been answered before the test enters a level. EnterWithRole can combine its MENU_STATE and CP_LOAD_TASK waits into one condition.

GiveRole should set newbies to 1, the value the first level's end really writes, rather than 2. Because the setup in the HeroItem tests overrides it, the `newbies = 100` line there should be removed so those roles look like real ones. Removing it leaves UnityEngine unused in that file, so its `using` goes too. I still need to check other tests that probably rely on a particular newbies value, in case 1 triggers a guide they don't expect.